Automation queries have nowhere to start. Children only works for a node that holds a GameObject or a component, so a query cannot begin at the scene and reach its root objects. A node with no value should stand for the whole scene: its children are the root objects of every loaded scene, including those kept across loads.

Right now RoutingInterface.Children turns node.Value into a GameObject through AsGameObject and walks that transform's children. A node with a null Value produces no GameObject, so it takes the same path as any other node that has none. The query runner I'm adding starts from a single empty RoutingNode, and its first filter needs that node's children to be the roots. So when Value is null, Children should go over Object.FindObjectsOfType<Transform>() and return every transform whose parent is null. Name and Path are the root's name and Value is its GameObject. Then it should yield break.

Walking all the transforms is wasteful, but it finds roots in every loaded scene, including objects under DontDestroyOnLoad, which iterating the active scene's roots would miss. FindObjectsOfType probably skips inactive objects, so inactive roots are likely missing; that needs a look. The ordering is not defined. A test should check that the empty node lists each root exactly once with its name as its path, and that nested objects do not show up.